The lobby channel list still reaches the player profile through the old generic singleton wrapper, `Singleton<MyInfo>.Instance`. It also still treats the current game mode as a `GameMode`. The rest of the lobby now uses `MyInfo.Instance` and the `GameType` enum. The channel list should read player data the same way, and compare the current mode against `GameType.BasicMode`. Channel eligibility, friends-channel gating and the saved-gold display must all behave exactly as before. Otherwise the lobby code stays inconsistent and may stop compiling as the old forms go away.

Today `AIOLobbyChannelListUI` reads the player's state through `Singleton<MyInfo>.Instance` in several places. `ResetData` checks `IsInitialized`. The saved-gold display caps `SavedGold` at `GetGoldBoxMaxGold()`. `IsValidChannel` reads `Level`, and it reads `GameMoney` both for the zero-money loading guard and for the min/max join range. `IsValidChannel` also stores `GameModeManager.GetCurrentGameMode()` in a `GameMode` local and compares it to `GameMode.BasicMode`. The neighbouring lobby classes are moving to the static `MyInfo.Instance` accessor. Those classes include the scene manager, the create-room popups, the room list and the chat manager. Other code already switches on `GameType`, for example `GameType.AIO` and `GameType.TienlenVS`. This file needs to follow.

I'll make a plain one-for-one swap of the accessor and the enum. I won't add a cached local or a helper for the repeated `GameMoney` reads. That keeps the logic line-for-line identical, and it matches how the other files are being handled. I still need to confirm two things. First, that `GetCurrentGameMode()` now returns `GameType`. Second, that `GameType` has a `BasicMode` member. If it returns something else, the comparison or the assignment will fail to compile rather than silently misbehave.

Edge cases stay as they are. The `GameMoney == 0` early return still treats zero as still loading. The join range stays inclusive at both ends. A FRIENDS channel stays clickable below `availableXitoLevel` in basic mode. Any other `Singleton<MyInfo>` usages elsewhere in the project also need converting. A quick check should pin down a few things. `IsValidChannel` should return the same result for money at the min and max bounds, at zero, and for a low-level player on a friends channel in basic mode. The saved-gold text should still clamp to the gold box maximum.